Two gaps need fixing. First, a new player who makes a character through the tutorial's character creator is never recorded as having finished the tutorial's creation and registration steps. Later stages therefore still treat them as being at the intro, unlike an account that logs in with a character already made. Both steps should be marked done and the server should store them. Second, the server's schedule packet, which gives a scheduled content's opening days and hours, is not handled. Those limits should be kept and shown on the day-stage list.

Today the handler for the character-creation reply checks the return code and then calls Init_USER_DATA with the user data it receives. Nothing else happens, so my_player.tutorial_begin stays below TutorialMng.nTutorialEnd. The login records registration for an account that already has a character, so the tutorial-creator path is the only one that skips it. I want to do the same here. When tutorial_begin is still below nTutorialEnd, I call SetTutorialPacket for CHARACTER_CREATE with nTutorialEnd. In its completion callback I send CHARACTER_REGIST with the same value. Chaining them keeps the two requests in order and avoids firing the second before the first is acknowledged. The guard stops a player who is already past the intro from being re-sent. Creating from the lobby later probably goes through a different path anyway, but the check is cheap.

The schedule packet has no case in the dispatch switch, so its data is dropped. I add a case for _PACKET_SERVER_CLIENT_SCHEDULE_ID. The parser follows the usual pattern: on a return code of zero or less it calls checkErrorCode and returns. Otherwise it writes the row into TableManager.Inst.m_TABLE_SCHEDULE, keyed by the schedule's nID, because the limit checks read from there. I go through the non-generic IDictionary indexer to set the entry rather than guess the table's concrete generic type, and setting by index overwrites an existing row instead of throwing on a duplicate key. If the day-stage list UI is open, I call SetLimit with the id so its card refreshes. When that UI is closed, the stored row is enough.

The tutorial test should pin the outcome after cancelling out of the creator and reaching the lobby. Both tutorial_begin and tutorial_character_regist on my_player should reach 1000 within the wait. The server's stored nTutorial should begin with 1000, 1000.